The helpers service client cannot be built, so none of its asynchronous lookups work. These include the unfreeze client and ISIN lists, the CDSL charge code, the change-name reasons, PAN exemptions, file bytes, SMS and report email. The completion events can no longer be raised the way the wrappers raise them. The local business-layer calls also pass an argument the helper-list methods don't take. The client must compile again. Each call should raise its own Completed event on the UI thread, carrying either the result or the error, and the local path should identify the current user.

Each asynchronous wrapper in this part of HelpersSrvClient does the same thing. It decides between the remote service and the local business layer. The local path runs when neither ModuleHelper.IsBranchLogin nor ModuleHelper.IsCloudDatabase is set. The wrapper catches any exception, then posts to the dispatcher to raise the matching Completed event. That event gets a new event-args object built from a one-element array holding retVal, plus the exception and the userState. The local path calls BLL.BLLHelpList methods such as GetUnFreezeClientList, GetCDSLChargeCode, GetPanExemptionList and GetFileBytes, and passes this.serviceAddress as one of the arguments.

There are two reasons this no longer builds. First, the completion events are now declared with explicit add and remove accessors that store subscribers in a private delegate field, one field per event. In C#, an event with custom accessors cannot be invoked by name, even inside its own class. So every call like this.GetUnFreezeClientListCompleted(this, ...) is a compile error. Second, the BLLHelpList methods probably now expect the current user in place of a service address. The client exposes CurrentUser, and that is what the local path should pass. I still need to confirm this against each BLL signature, GetFileBytes and GetChangeNameReasonList included, before relying on it.

For the events I have two options. I could drop the explicit accessors and go back to field-like events, or I could invoke the backing delegate for each event directly. The accessors come with a stated guarantee: each completion event has its own field, so a handler attached to one event is never reached through another. Keeping them and raising the private field is the smaller change, and it respects that design. The catch is that each dispatcher lambda must name exactly the field that its own event's add accessor writes to. I'll check every pairing one by one against the declarations. For example, GetCDSLChargeCodeCompleted has to raise the field typed with GetCDSLChargeCodeCompletedEventArgs, and so on through SendSmsCompleted, SendingSMSCompleted and SendingReportEmailCompleted. The field names are opaque hashes, so a swap between two fields is easy to make and hard to spot by eye. Matching on the delegate's event-args type is the reliable check.

Other pieces have to come along with this. The backing fields have to be declared in the class that holds the accessors. The HelpersSrv service contract that the client implements is not declared anywhere, so it needs writing, with operations matching the synchronous wrappers that forward to base.Channel. The remaining wrappers in other files, GetClientList among them, need the same treatment wherever they raise an event or call the business layer.

Some edge cases don't change. On failure, element 0 of the array is still null and the error is set, which is what the handlers rely on. The cloud branch in GetChangeNameReasonList still casts through object, so it compiles whatever the service returns. The SMS and email wrappers change only in how they raise their event. Raising the field directly behaves like raising a field-like event did before, including when nobody has subscribed yet, and that is worth a separate look.

A test should subscribe a handler to one Completed event, trigger the wrapper, and check three things. The handler runs on the dispatcher. It receives the result as element 0, with a null error on success. Handlers attached to other events are not called. A failing call should deliver a null result with the exception set. For the local branch, the test should confirm that the user passed to BLLHelpList is CurrentUser.